Test code across the suites keeps resolving engine services by hand, writing out Atto.Core.Get<IEventService>() (and the same for progression and session) every time a test subscribes to an event or checks unlocks. This is noisy and repetitive. Tests should reach these services through short, shared accessors instead.

In WorldAreasTests the room-enter check subscribes to E_CameraOnRoomEnter through Atto.Core.Get<IEventService>().Suscribe. Other suites repeat that lookup, or the Core.Get form, for event subscriptions and triggers. They also look up IProgressionService and ISessionService inline. The only reason these calls are long is that each test resolves the service itself. That pushes the intent (subscribe, collect names) to the right and makes every test depend on how the service locator is written.

I'm moving the tests onto short accessors named Events, Progression and Session. These probably live on a shared test base or helper that the suites already use for World, Inactive and Engine. This test only needs Events. Behavior doesn't change: the null owner argument and the lambda that appends e.name stay exactly as they are. The accessor must resolve through Core at call time, not cache the service, because tests re-boot the game with TestGame.Boot and reload progression. This test and the other suites already pin the behavior, so the existing assertions serve as the check.